When a handler subscribes a new handler while `Observable<T>.Emit` is dispatching, the loop does not move on and runs the current handler a second time. Emit should run each handler once. A handler that removes itself should still let the next one run, and a handler added during dispatch should run after the existing ones.

Today `Emit` remembers `_list.Count` in `length` and moves `i` forward only when the count is unchanged. If the count differs, it keeps `i` where it is and takes the new count as the baseline. That is right when a handler unsubscribes itself, because the next handler shifts into slot `i` and still runs. It is wrong when a handler subscribes something, because the count grows while slot `i` still holds the same handler, so that handler is invoked again. A handler that removes itself and adds another leaves the count the same, so `i` moves on and the handler that shifted into its slot is skipped. The count is the wrong signal.

I'll grab the handler into a local before invoking it. Afterwards I advance only if `i < _list.Count` and `_list[i] == handler`. A handler still in its slot moves us forward, a removed one leaves the index so the shifted-in item runs next, and appended handlers run at the end. The bounds check covers the last handler removing itself. `length` is no longer needed. The same fix applies to `IndexChangeObservable` and `EventCenter`. Tests should cover self-removal, adding during dispatch, and a throwing handler.